The card renewal dialog's Initialize method builds its title period text, the "month/day ~ month/day" string, using locals with meaningless names such as dateTime2, month2, arg and arg2. That makes the start-versus-end logic hard to follow and easy to get wrong when editing. Please give these locals descriptive names without changing the displayed text or any behavior.

Initialize takes DisplayStartTime from DB.CardRenewalDataRepository and converts it from UTC to local time. It converts endTime the same way, then steps back one day to get the last inclusive day. It concatenates the month and day of each into a string that goes to the title's TextTranslator as a format argument. The logic is fine. The trouble is that the names dateTime, dateTime2, month, day, month2, arg and arg2 say nothing about which value is the start, which is the end, and which is the final formatted text. Only lastDay already has a meaningful name.

This is a rename only. I'll use displayStartTime, localEndTime, startMonth, startDay, lastMonth, lastDayOfMonth and periodText. I'm leaving the computation exactly as it is: same TimeZone.CurrentTimeZone.ToLocalTime calls, same AddDays(-1.0), same string.Concat with "/" and " ~ ", and same SetStringFormatArgs and ApplyTranslate calls. That way nothing visible can shift. Restructuring into an interpolated string or a format call would be tidier, but it risks subtle formatting differences, so I'm not doing that here. All the names are method-local, so nothing outside needs to change. Any check only needs to confirm that the title still shows the start month/day and the last inclusive month/day, including when the end falls on the first of a month.